The installer's guard that refuses to install or uninstall while the launcher or game is running from the target folder does not work under Mono when the launcher was started by a relative name, such as "mono RalriZoLauncher.exe" run inside the install folder. The install then goes ahead over running files. The guard should catch such a launcher the same way it catches one started by its full path.

Under Mono the guard finds "mono" and "mono-sgen" processes, reads /proc/<pid>/cmdline, and takes the first argument whose file name is RalriZoLauncher.exe or IcePcTest.exe. That argument is compared as-is against root and launcherDir with a case-insensitive StartsWith. When the process was started with a bare or relative name, the argument has no folder in front of it, so it never matches and the guard lets the install through. The fix is to resolve that argument as the process itself sees it, against its own working folder. /proc/<pid>/cwd is a link to that folder, so I combine it with the argument and pass the result through PhysicalFilePath. That gives a real absolute path that can be compared with root. If the argument is already absolute, Path.Combine just returns it, so the full-path case behaves as before. Resolving against the installer's own working folder would be wrong, because it has nothing to do with where the other process was started.

Following the cwd link of a process owned by another user can fail with an access error. That error should skip the process, like the existing Win32Exception, InvalidOperationException and IOException cases, so I also catch UnauthorizedAccessException. On Windows, MainModule already gives a full path, so nothing changes there. The test should start the launcher both by its full path and as "mono RalriZoLauncher.exe" with the install folder as the working directory. Both runs must hit the refusal message, and each launcher must be killed and waited on before the next run.